The peak-area routine does not catch a DA window that reaches past the RANGE window: its out-of-range checks can never fire. It also fails silently when RANGE is wider than the background window, because the error is swallowed and 0 comes back as if all went well. Out-of-range windows and failures should return distinct error codes that callers can act on.

Right now the routine computes the DA window edges `xant` and `xant1` around `aPointX`, but each guard compares the same pair both ways. `xant < xmini && xmini < xant` can never be true, so -9100 and -9200 are never returned. I want the left edge tested against `xmini` and the right edge against `xmaxi`, keeping the two existing codes for each side. The comparisons are strict, so a window that sits exactly on a RANGE boundary is still accepted.

The second fault is in the background buffers. `Common.BACKCNT` is set to the aBg window width, `xmax3 - xmin3 + 1`. The loop after it writes one entry per XRANGE element, so a wider XRANGE runs past the end of `XBACK`/`YBACK`/`LBLBACK`. I could clamp the loop instead, but that would drop background points. Sizing the arrays to `AA`, which is probably the XRANGE count the loop uses, matches the writes exactly. That `AA` really is that count still needs a check.

The catch block also leaves `aRes` at 0, which is indistinguishable from a normal result, so it should set -1. Callers should probably be checked to confirm they treat negative values as errors. Tests should cover a window overhanging each side, a window that exactly touches a boundary, and an XRANGE larger than the aBg width with no exception raised.